SaveImageNode's FileName, Extension and Directory are declared as InputOutput fields, so they show up as pipeline ports that can be wired to and from. They are configuration values. They should be treated as node parameters, the same way as other nodes' configuration fields.

Right now SaveImageNode marks FileName, Extension and Directory with FieldDirection.InputOutput. That puts them in the same category as data that flows between nodes, even though they only configure where and how the image gets written. Input stays an Input of type ImageBuffer. The real problem is the direction, so I am changing each of the three to FieldDirection.Parameter. I am not adding a new attribute or special-casing these fields elsewhere. The other attributes stay as they are: Required on all three, and on Extension the ".jpg" default plus ExtensionValidator.

The same reclassification is happening in FileImageSourceNode, GaussianBlurNode's Radius and MaskApplyNode's Mode, and SaveImageNode should match them. I still need to check that whatever reads FieldDirection (the graph builder, serialization, and any UI) handles Parameter fields. That includes applying HasDefaultValue and the validators, and rejecting connections to these fields. A test should confirm that a pipeline with the three values set as parameters still saves the image. It should also confirm that an omitted Extension falls back to ".jpg", and that trying to connect an edge to FileName is reported as an error.